The code that loads tone and LED settings into the checkboxes contains redundant boolean expressions. Each checkbox is set with a bitmask test written as a ternary that returns true or false, even though the comparison already produces a bool. This is clutter in a part of the code where the bit masks need close reading, especially byte 1, whose masks are not in on-screen order. The same kind of cleanup is happening in other forms. Behaviour must stay identical: every checkbox must take the same state from the same bit as it does now.

In the routine that fills the tone settings view from the info dictionary, every flag checkbox is assigned an expression of the form "(view[n] & mask) > 0 ? true : false". The comparison on its own already yields a bool, so the ternary adds nothing. The pattern covers byte 0 and byte 1 of the basic tone entry, and byte 0 of the P_LED_CTRL entry. In each case a masked bit that is non-zero checks the box and a zero bit clears it. The companion save code is referred to as RadioTone_ViewToSave, and it has to agree with these masks.

Nothing is broken here. The issue is readability. The comment on byte 1 warns that the masks do not follow the on-screen order: 0x02 is SMS sent, 0x04 is SMS received, and 0x08 is SMS send failure. With the "? true : false" tails removed, those masks and the checkbox names line up, and a reader can compare them directly against the save side. Other forms in the project are getting the same treatment: redundant casts, dead locals, and arrays allocated only to be overwritten. This fits that effort.

I will simply delete the ternary on each line and keep the "> 0" comparison. I could write "!= 0" instead, or pull the mask-test into a small helper that takes a byte and a mask. I prefer neither. Switching to "!= 0" would produce a wider diff and draw attention to a change of form without any gain, since the masked byte is already non-negative after the int promotion. A helper would add an indirection in exactly the code where a reader wants to see the raw mask next to the control. I also keep the statement order unchanged. In byte 1, smsgtxfail (0x08) is still assigned before smsgrxok (0x04), and every mask stays exactly as it is.

One ordering detail matters. The comment before byte 0 says that setting basictone_sliencectl.SelectedIndex fires SelectedIndexChanged, which enables or disables the tone checkboxes. That assignment stays first and stays untouched, so the checkboxes are still updated after their enabled state has been set. Setting Checked to the same bool value as before raises the same CheckedChanged events, if any handlers exist for them, so there is no behavioural difference. Byte 0 uses masks 0x01 through 0x80, and the top bit 0x80 goes to trastoutsound. Because the operand is promoted from byte to int, the AND never produces a negative value, so "> 0" remains correct for that bit too.

Nothing else in this file has to change. P_LOWPWRSOUND_TIME and P_BACKLIGHT are read differently, and I leave them alone. Whether RadioTone_ViewToSave carries similar redundant expressions still needs a look. If it does, tidying it is a separate step, and its masks must stay the same.

A test should pin down the mapping, not the syntax. For the basic tone entry, feed view bytes with each single bit set in turn, then all bits set, then none, and assert that exactly the expected checkbox is checked. Give byte 1 particular attention: 0x04 must check smsgrxok and 0x08 must check smsgtxfail. Do the same for the LED bits 0x01 through 0x40. A round-trip through the save method would also confirm that the two sides still agree.